A local variable in the scroll-item scaling code is misspelled as `reverseNormalzied`. It makes the code harder to read and search, and it looks careless. The name should be spelled correctly, and the scaling and offset behaviour should stay exactly as it is.

In the per-item loop, the code normalizes the distance against `_maxDistance` and inverts it into a variable misspelled `reverseNormalzied`. That variable is then used twice: once in the scale formula `((1 - minSize) * reverseNormalzied) + minSize`, and once as the argument to `offsetCurve.Evaluate(1 - reverseNormalzied)`. The fix is a pure rename to `reverseNormalized`. It is a local, so nothing outside this block can depend on the name.

I rename only the declaration and its two uses. I don't simplify the `1 - (1 * normalizedPosition)` expression or the `1 - reverse...` round trip passed to the curve, even though both are tempting, because that would mix a behaviour-sensitive edit into a spelling fix. The same misspelling probably appears in other files being tidied at the same time, so those still need a look. No new test is needed beyond confirming that the code compiles and that scale and offset values are unchanged.